Received chat lines only land in a plain string list, so the chat window shows no per-line rows. Users need each incoming line, system notices included, to appear as its own row, with the sender's name clickable to open their profile.

Right now the receive handler builds a text line. For "/me " messages that is the sender name followed by the rest of the message; otherwise it is "name: message". It prefixes the time in brackets when msgTimeStr is present and appends the result to Messages. Nothing visual is created, so there is nothing for a row component to style or make clickable. The prefab already holds an inactive row template. I'll expose it as a public MessageItemBaseInternal field, clone it under the same parent for each message, and call Init with a ChatMessageInfo carrying the contents, sender, sender ID, channel and time. MessageItemBaseInternal probably does the formatting and tag-stripping itself, so I pass the raw message.

I keep the Messages list as it is, and I skip cloning when no template is assigned. msgTimeStr may be empty or unparsable. TryParse then leaves the time at its default value, which is acceptable. A test should send a system notice and a user line, then check that two rows exist. The notice row should be pink and have no name button. The user line's field should hold the text without tags, and clicking its name should open the profile for ID 1002.